When a cached Twitter result or its since-id is updated rather than first stored, the new entry never expires, so stale tweets can stay in the cache indefinitely. Updated entries should expire five minutes after they are written, the same as first-time entries.

Each of the two cached properties, keyed by m_Query and by m_SinceIdPrefix + m_Query, has a setter with two branches. The first branch stores the value with Cache.Add, an absolute expiry of DateTime.Now.AddMinutes(5), no sliding expiration and Normal priority. The else branch, which probably runs when the key is already present, assigns through the cache indexer. That replaces the entry with one that has no expiration at all. So after the first refresh the data sticks until memory pressure or an app restart evicts it, and the five-minute refresh stops working.

I can't just call Add in the else branch, because Add does not overwrite an existing key. Cache.Insert does replace the entry, and it lets me pass the same absolute expiry with no dependency and NoSlidingExpiration. The overload I'm using takes no priority argument, so I expect it to use the default priority, which should be equivalent to Normal. I need to fix both setters. A test should write a key twice and confirm that the second entry still expires about five minutes after that second write.